The COM interop declarations in MELNOMEX pass attribute values as bare short casts, such as (short)0x2 on the brareNexClass coclass. Readers have to decode these against the enum tables by hand. Spell them as their named flag and enum members so the intent is readable. The behaviour of the type library description must not change.

Right now brareNexClass carries TypeLibType((short)0x2) and ClassInterface((short)0x0). These are the short-typed constructor overloads, and a reader has to know that 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. The related interfaces have the same problem: 0x10, 16, 0x40, 1088 and 0x440 appear with comments explaining what they mean. Those comments can drift from the value. Both attributes also have constructors that take the enum directly. Switching to them names the meaning in code and lets the comments shrink, and it is better than adding more explanatory comments next to the literals.

The stored value stays the same. FCanCreate is 2 and ClassInterfaceType.None is 0. ComImport, the Guid and ComSourceInterfaces are untouched, so registration and event sourcing are unaffected. The surrounding interfaces need the same treatment. Where a number combines flags, as 1088 and 0x440 do (FHidden | FNonBrowsable), I use an OR of the members, not a single name. A comment in a different file still calls 64 FHidden, while elsewhere FHidden is used for 0x40, which is the same value. That comment probably needs a look. A test should read TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value through reflection and confirm they equal FCanCreate and None.